The level tests carry more setup than they need. Every test builds its own host by hand and passes it into the level helper. The file keeps a private way of making position markers that other test classes will need as well. The level setup wires a second spawn and camera that no test ever uses. The door-detail test also asserts and steps through more than the behaviour it is meant to check. I want these tests trimmed to the essentials and aligned with the other test classes, without weakening what they verify about level start, door detail and exits.

Right now each fact in LevelTests starts with `Host host = new Host();`. The `Level` helper is static and takes that host as its first parameter. Position markers come from a private static `Point` that makes a bare GameObject and sets its position. The exit tests create a host the same way, even though `Exit` itself never touches it. It is repetition, and PlayerTests and MechanicsTests are getting the same cleanup, so this file should match them.

xUnit builds a fresh instance of the test class for every fact. That means a `readonly Host host = new Host();` field gives each test its own host, just as the locals do now. Once the host is a field, `Level` no longer needs to be static or take a host argument, and each call becomes `Level(1)`, `Level(3)` or `Level(1, withDetailSpot: false)`. I prefer this to a shared fixture. A fixture would carry state across tests, and per-test isolation is exactly what the locals give today.

The local `Point` helper belongs on `Scene`. The new printer tests need a spawn point made the same way, so a shared `Scene.Point` keeps one definition. I'll delete the private copy and use `Scene.Point` for spawns, the door point, the detail spot and the exit spawn. I need to make sure `Scene` actually gains that helper with the same behaviour: a new GameObject's transform placed at the given world position.

In `Level`, `spawnLevel2` and `camLevel2` are set up, but only levels 1 and 3 are tested. I'll stop creating them. This rests on an assumption I still need to check: that `LevelStartupManager` reads only the spawn and camera for the target level. If it dereferences every slot at startup, leaving level 2 null would throw, and I'd have to keep them.

The door-detail test presses E and calls `host.Frame()` before `host.Run(0.5f)`. If the first frame of `Run` sees the key press, that extra frame is redundant, and dropping it makes the test read as "press, then wait". I need to confirm that `Press` is consumed on the next simulated frame, whether that comes from `Frame` or `Run`. Otherwise the toggle back would be delayed and the camera position check could fail.

I'm also dropping the `pressEPrompt` inactive assertion in the middle of that test. The test still pins down the toggle itself: player control off, visuals hidden, time scale unchanged, cursor still locked, and the camera moving to `cameraDetailSpot` and back to its original position. After that change, every existing scenario should still pass unchanged. That covers the intro placement and cursor lock, level three's own spawn and camera priority, the missing-detail-spot error path, the campaign exit loading MainMenu only at the final level, and the single-level fade back to spawn.